The course registration and results pages show stale data when a list becomes empty. When every course is already registered, the "Tap to Register" sheet still offers the last list, so a registered course can be picked again and fails with "already registered". Removing the last registered course shows "Sorry, No course units registered" but leaves old rows behind. Picking a semester with no results keeps the previous semester's GPA. Each empty case should show as empty: the sheet should say "No Courses Available" and register nothing if that line is picked, the course list should clear, and the GPA should read "***".

On the courses page, the loader builds `myCourses` as "[] ID | name (By lecturer)" strings only when data comes back. With nothing on offer it never assigns the array, so the previous contents stay, and that is why CSC314 reappears after it is registered. The sheet handler accepts anything that is not "Cancel" or null. It then takes `Substring(3, 6)` as the course ID, which assumes a six-character code. In the loader, the branch with no registered courses only raises the alert and leaves the displayed rows and summary as they were.

I will give the loader an else branch that sets `myCourses` to a single "No Courses Available" entry, so the sheet shows it and the user sees why nothing can be registered. I will not show an empty sheet or skip the sheet, because an empty sheet gives no explanation. In the handler I will register only results that start with "[] ". That keeps the placeholder, and any other non-course line, from becoming a registration call. The ID then comes from position 3 up to the first " | " rather than a fixed length, so codes of other lengths also work. In the "no course units" branch I will call `RefreshSummary()` before the alert, so the page probably no longer shows the last course's data. I still need to check that it clears the bound list and not only the totals. The results page needs the same treatment in its own code, so that an empty semester resets the GPA to "***".

The tests should pin down several things. The sheet shows "[No Courses Available] [Cancel]" once everything is registered, and picking that line goes back to the main screen without registering anything. Removing courses one by one ends with the "Sorry" alert and no "[0]" row. Picking semester 2 shows no rows and "GRADE POINT AVERAGE:\n***".